When the server sends a position for a building that is neither the swap partner nor the one being placed, the building's area is not taken from the server's message. Such buildings should take on the server's area and position so the city view matches the server state.

In UpdateBuildingPos, the final branch handles any building other than the swap partner or the one being placed. It looks up the model with GetBuildingInfoByUId and calls SetMapInfo(_info, false, _pos). The _areanId argument from the server is never used in that branch. The doc comment says the MapId "is updated by SetMapInfo", but with false passed in, the building probably keeps a stale area. A building the server has moved to a different area then stays recorded in the wrong one.

I want the server to be authoritative here. I'll assign _info.MapId = _areanId directly and then call SetMapInfo with true, so the new area actually takes effect, and I'll update the doc comment to say this. I should check what the true path of SetMapInfo does, so that it isn't doing work that only suits the placement flow. I also need to check whether GetBuildingInfoByUId can return null for an unknown id. The code uses _info without a guard, so the earlier SetMapInfo call probably assumes it is non-null as well. A test should send a server position with a different area for an ordinary building and confirm that both its MapId and its position follow the server.